The routine that loads the Adobe Glyph List from glyphlist.txt is a verbose hand-written loop. I want it written as one compact query that yields exactly the same glyph-name-to-Unicode list. PDF text extraction, including Lithuanian letters in the NTR extract tests, must keep working unchanged.

Today Initialize_AGL creates an empty list and reads every line of glyphlist.txt, found next to the assembly. It splits each line on ';' and adds a CMapGlyph only when the line does not start with "#" and has exactly two parts. I want to keep those rules exactly. Dropping comment lines first and then keeping only splits of length 2 gives the same result. A comment line that happens to have one semicolon is still excluded. Lines with extra semicolons, which split to more than two elements, and blank lines, which split to a single element, are still dropped. The file path logic stays as it is. A LINQ chain ending in ToList keeps AGL a List, so its callers see the same type. The file probably needs System.Linq imported, and I still have to check that.

Nothing else in PdfManager should change. The test that matters is decoding a Type1 font whose /Differences uses AGL names such as aogonek, scaron and quotedblbase. The existing PDF parser tests do this, and so does the new NTR extract test. Their Lithuanian text and quotes have to come out intact, which shows the glyph table still loads.